In the discovery handling, a local UriBuilder built from the discovered baseUrl is called `config`. The name suggests it holds stored configuration, which it does not, so the host/scheme/port override is confusing to read. The variable should be named for what it holds. Behaviour must stay exactly the same.

Right now, when discovery has not succeeded and the user differs from DiscoveryUser, the code builds a UriBuilder from baseUrl and calls it `config`. It then copies that builder's Host, Scheme and Port onto a builder made from the current Uri. The value is the address that discovery returned, not anything read from configuration, so the name misleads anyone reading the rebuild logic that follows. I'm renaming it to `discovered`. The sibling API class already uses that name for the same pattern (it used `uriRouter` before), so the two read alike. I'm keeping the explicit property assignments as they are rather than switching to an object initializer, so the change stays a pure rename.

Nothing else in this method refers to the old name, and the rest stays as is: the guard condition, the newUri computation, and the later check for whether the address really changed. No behaviour changes, so I don't need a new test. Existing tests that cover discovery should still pass, including the rule that only host, scheme and port are taken while the path of Uri is kept.